When a resource load is already queued on the resource loader's scheduler and the same name is then loaded synchronously, the loader should hand back the resource at once. When the queued task runs later, it should keep that same object and raise no exception. The loader must also keep processing loads scheduled afterwards, so a clash between the two paths cannot stall or corrupt loading.

The loader has two ways in. Load(LoadRequest) schedules work and returns LoadError.LoadScheduled, and Load<T>(name) returns the object directly. If the synchronous call wins the race, the scheduled task later finds the name already loaded. Probably that task then either throws while registering the uid a second time or replaces the stored object, and an exception inside the scheduler may stop the queue from draining. I still need to check how the task records the resource and clears its pending entry. The likely fix is to let the queued task see an existing entry for its uid, keep it, complete its request, and move on, rather than forbidding synchronous loads of queued names.

The test should pin down several things. The synchronous load returns non-null while the queued load is pending. After the later load completes, Host.LastException is still null. GetResourceByUid for "Test/ball" is the same instance the synchronous call returned. A later request for "Test/other" reaches OnLoadComplete within a bounded number of frames, which proves the loader kept going.